DistancePt2Objs fails to label its text dot when the user asks for more than fifteen decimal places. A distance of 4 at 16 digits should still produce a dot reading "4", rather than failing, so high precision settings never leave the measurement unlabelled.

The DistancePt2Objs command's private Dot helper takes the document, the two end points, the distance and the requested number of digits, and writes the rounded distance into a TextDot. My likely cause is that the digit count goes straight into a .NET rounding call such as Math.Round, which only accepts 0 to 15 digits and throws above that. So a setting of 16 probably aborts the labelling instead of drawing the dot. Fifteen is about all a double carries anyway, so clamping the digits to 15 before rounding loses nothing real. I prefer that to catching the exception or dropping rounding, because values within range keep exactly their current text.

The test should call Dot on a fresh document with points at the origin and (0,0,4), distance 4.0 and 16 digits. It should check that exactly one TextDot exists and that its text is "4", which also pins down that no trailing zeros appear. Any other path in this command that rounds with the same user setting probably needs the same clamp, and I will check for one.